The test support servers Ipv6ReplySocksServer and EchoHttpServer each carry an identical copy of the loopback listener setup, free-port discovery, accept loop and disposal. Any fix to that plumbing has to be made in both places. Each server should only define how it handles a connection.

Right now Ipv6ReplySocksServer owns a TcpListener bound to IPAddress.Loopback on port 0. It starts the listener in its constructor, reads the assigned Port from the local endpoint, and fires off an accept loop. That loop hands each client to a private static ServeAsync and quietly returns when AcceptTcpClientAsync throws, which is what happens once Dispose stops the listener. EchoHttpServer repeats this word for word. I'll move the shared part into an abstract base class that owns the listener, Port, the accept loop and Dispose, and exposes a protected abstract ServeAsync(TcpClient). Both servers then derive from it and override ServeAsync.

Their connection handling stays as it is. I'm using an abstract override and not a constructor-injected delegate because each server's logic is already a method with that exact signature, so the change stays small. One edge case: the base constructor starts accepting before the subclass constructor runs. That's fine while neither server has instance state, but it needs care if one ever adds some. The existing tests that use these servers should keep passing unchanged, which confirms Port and disposal behave as before.